The flying enemy and its helicopter rounds misbehave in several ways. Rounds launch at a speed that depends on frame rate, and a pooled round that hit one enemy never hits another. A flyer that loses the player it chases keeps closing in. It never fires during its figure-eight, and it may not attack again after a search ends that pattern. Stopping it while it climbs over a wall does not stop the climb, and a helicopter hit again while dying may split into cubes twice. I want each behaviour fixed and covered by the enemy tests, so that regressions show up.

Today `HelicopterBullet` sets its velocity to `transform.forward * speed * Time.deltaTime`. The launch speed therefore scales with the frame's deltaTime, and `speed` is not a speed in any real unit. The test bullet uses 1200 for it, which is only a sensible value because of that multiplication. I am changing the bullet so that `speed` means metres per second. The fixture then needs a plain 20, the value 1200 gave at one-sixtieth of a second. The bullet also disables its `BoxCollider` after hitting an enemy and nothing turns it back on. A round taken from `BulletPooling` a second time passes through targets, so `OnEnable` should re-enable the collider.

The flyer has several separate faults. `FlyingMovementController` leaves `majorXValueForShoot` at zero, so the shooting window from `minorXValueForShoot` up to it is empty and the figure-eight never fires. Setting it to 0.5, the peak of sin·cos, opens that window. The search setup clears every flag except `startChasing`. In addition, `WayPointsMovement` switches to straight flight once it faces the target within 0.5 degrees, so a flyer that loses its quarry can keep driving toward it. Clearing `startChasing` there, and only turning while chasing, addresses both. `StopEverything` does not stop the `FlyUp` coroutine, so a stopped flyer keeps rising over an obstacle. Some related cleanup goes in alongside: the back-tilt coroutines now reread yaw and roll each frame, `StopTilts` stops the running tilts, and the turret code stops feeding quaternion components into `localEulerAngles`.

The tests need a shared setup. The helicopter-building code lives inside `FlyingObjectTakesOffShootsThePlayerInRangeAndDies`, so I am pulling it into a static `Flyer(player, cubes)` that returns the flyer at the origin facing +z. The original test then calls it. I also want a `Shots(frames)` helper that counts bullets newly appearing among the active `HelicopterBullet` objects each step. A `Wall()` helper places a collider at x = 4 for the player to step behind, and `Pool()` builds a helicopter with a one-round pool.

Each test should pin one observable fact. The chase test lets the flyer hear a player at z = 45. After 70 frames it measures progress over the next 60 and expects 4.5 to 5.5 units, its flying speed rather than a stall or a runaway. The search test steps until the flyer is within 30.5 of the player, moves the player behind the wall, and checks that the distance does not shrink by more than a unit. The re-attack test shortens `secondsToChangeAttack` and lengthens `secondsToWaitForSearching` so a search interrupts the figure-eight. It then brings the player back and expects hit points to fall. The figure-eight test zeroes normal bursts, keeps one bullet per eight, and expects at least three shots in 780 frames.

For the climb, a tall wall in front of a raised waypoint, with `obstaclesLayerMask` set to everything, forces the flyer above 5.5. After `StopEverything` its height must hold to three decimals. The bullet-speed test expects about 10 units of travel in 30 frames. The reuse test fires the same pooled round into two fresh trigger enemies with 50 health and asserts both die.

One more test guards the death path. A `HelicopterDamage` takes 1000 damage twice, and the active cube count must not change after the second hit. Whatever keeps a dying helicopter from splitting twice lives outside the test file and still needs a look. The combat tests gain a related case, counting six "Helicoper fire" messages over 200 frames while the helicopter moves in steps. These tests lean on exact frame counts, so they will probably be sensitive if deltaTime in the test engine ever changes.